Asking for the race track's environment type can fail on a single-section track before its first Update after PrepareRace. A workaround inside GameController duplicates the track's own logic. The env type should be safe to read at any time, and the workaround should go.

Right now GetRaceTrackEnvType in GameController calls GetEnvType only when the current track isn't raceTrackSingle. For raceTrackSingle it scans trackSectionsWorking itself. It picks the highest non-null section whose y is above 0, or above the best one found so far, and falls back to the track's envType when none qualifies. The reason is that RaceTrackSingle.GetEnvType indexes trackSectionsWorking[farRightIndex]. That index is -1 right after PrepareRace and stays invalid until the first Update. The scan is a second guess at which section is on top, and it can disagree with farRightIndex.

I'd rather make RaceTrackSingle.GetEnvType return envType when farRightIndex < 0, and update its doc comment to match. Then GameController just calls RaceTrackCurrent().GetEnvType(). A test should call GetEnvType right after PrepareRace and expect the track's envType, with no exception. After one Update it should return the farRightIndex section's envType.